The Android fragment that shows favorites and service categories opens SQLite connections to the app database and never closes them. This happens when loading the favorites list, when building the top-level service list, and every time a service tab is selected. Connections and file handles pile up as the user moves through tabs, which can lead to locked-database errors or resource exhaustion. Every connection opened in these paths should be released once its query is done, including when an exception is thrown.

Three places in this fragment create a new SQLiteConnection on CmmVariable.M_DataPath, run a query, and then let the connection go. One is the favorites loader that reads BeanFavorite rows with FlgDel = 0. Another is GetListServices, which reads root BeanServiceCategory rows ordered by [Order]. The third is TabLayout_TabSelected, which queries child categories for the selected tab. Nothing disposes these connections, so each call probably leaves a handle open until finalization. Tab selection runs repeatedly, so that path leaks the most.

In the first two methods the connection is only needed for one Query call. A using block around just that call is the simplest fix. The result list has to be declared outside the block so the code after it still sees it. The SQL text and the processing after the query stay as they are. TabSelected is different. It is async, and the connection is created inside a conditional branch, only when the tab's ID is non-zero. A later part of that branch may still use db; I need to check that before narrowing its scope. So I declare db as null before the try, assign it inside the branch, and call db?.Dispose() in the existing finally next to hideProcessingDialog. That covers the ID-zero tab, where no connection exists, and the exception path. One caveat: if an await sits between creating and using the connection, disposal still happens only after the method finishes, and that is fine.

A test should select several tabs, including the ID-zero one, and then confirm the database can be opened exclusively or written without lock errors. It should also force a query failure and check that the dialog still hides and the connection is released.